When a player drops an item into a drop zone and the unique-item check fails, the code still reaches the item picker through an element type that no longer matches the picker the rest of the UI uses. It needs to resolve the current picker so the held draggable is cleared and the drop is cancelled correctly.

In the unique-item branch of the drop handler, there are two cancel paths. The first runs when the inventory's uniquePairCount is zero or less and HasItem finds the entity; it shows the system message. The second runs when the charm has connected unique items and hasConnected turns out true. Both then ask UIManager for UI_NewItemPicker_Controller and call PickDraggable(null, true) before returning. The picker element that should be looked up is probably UI_NewItemPicker. That type needs checking: it must exist, be registered with UIManager, and expose PickDraggable with the same signature. If it does not, the lookup may return nothing, or fail to compile, and the item stays picked.

The fix is to change only the generic type argument at both call sites and keep the message text, the conditions and the early returns as they are. I should also search the project for any other UI_NewItemPicker_Controller lookups. A test should drop a duplicate unique item and check that the message appears and the picker ends up holding nothing. It should do the same for the connected-unique-item case.